The "no special action status" value is checked under different names in different places (None in some, Null in others). Engineers decide whether to auto-assist allies from this check, so every such check should use one consistent name for the default status.

In two places in this file, engineer logic works out whether the ally-assist restriction applies. The flag is called playerNisRelevant in the repair scan near engineeringRange, and playerNIsRelevant in the later block that also works out usesTeleporting. Both require ActionStatus == ActionStatus.None and GalaxySettings.EngineersDoNotAutoAssistAllies. Other code tests the same default state as ActionStatus.Null. The project is settling on a single name for that state. If None is dropped or stops meaning the default, these checks either fail to build or quietly read false. Then engineers would help allies even with the setting on. I could keep an alias, but two names for one value is how this drifted in the first place, so I use the one name everywhere.

The same edit is needed at the other sites that test this status. These are the warhead free-roaming guard, the AI wait-for-others check, status text, cloaking, the controlling-player refresh, cold storage, and the cap and minor-faction checks at unit creation. Related enums like ForegroundObjectType probably need the same treatment. A test should confirm that an engineer with the default status and the setting enabled does not auto-assist allies, and that units with another status, such as MinorFaction, behave as before.